The game actions reach the action resolver and turn controller as process-wide statics under a `Combat` namespace, so combat state cannot be set up or swapped per match, for example in tests. Actions such as reviving a unit should report their events through the `Combat` entry point, with unchanged behaviour.

This revive action bails out when the target is not unconscious: it logs the unit dump and records an `ActionIllegalEvent`. Otherwise it takes `APCost` from the current unit, revives the target and records a `UnitRevivedEvent`. Both events go to `ActionResolver.ResultEvents`, and the bare name only resolves because of the using directive for the `Combat` namespace. Once the resolver sits behind `Combat` instead of being its own static class, that directive no longer has a target. So I drop it and write `Combat.ActionResolver` at both call sites.

A using alias can't help here, because an alias names a type or namespace, not a member reached through `Combat`. Inside the `GameActions` namespace, `Combat` should bind to the one in `GarroTix.NetworkedCombatSystem`, as long as no nearer `Combat` shadows it. That is probably worth a check. Every other action needs the same edit, including its `TurnController` calls. A test should show that a conscious target yields exactly one `ActionIllegalEvent` and costs no AP. A valid revive should yield a single `UnitRevivedEvent`.